Local variables that hold strings built for instrument commands are named inconsistently across the driver: keyValuePairs, messageTypeString, relayString, statusRegisterQueryString. Give them one shared naming convention so the command-building code reads uniformly and is easier to maintain. Command output must stay exactly the same.

In this method the code zips keys with values, joins each pair and the pairs with "','", and stores the result in keyValuePairs. It then wraps that in quotes after the iniFile argument and sends it through Core.IO.WriteWithOpc as a PROG:INIP command. Nothing is broken. The issue is naming: other methods call the same kind of value messageTypeString, relayString or statusRegisterQueryString. I want all of them to share the rsg prefix, so this one becomes rsgKeyValuePairs, matching rsgMessageType, rsgRelay and rsgStatusRegisterQuery in the files that change with it.

This is a rename only. The Zip and Join expression, the quoting, and the CheckStatus call stay exactly as they are. Zip still silently drops unpaired entries and null arrays still throw, so the comment above the code remains true. Nothing outside each method refers to these locals. A test should check that the keys {a,b} with values {1,2} still produce 'a','1','b','2' after the ini file name.